The script-generation helpers expose methods misspelled as BeginScrtpt and EndScrtpt. The misspelling shows up in every Oracle scripter that opens or closes a script. It makes the code harder to search and read. The methods should carry their correct names everywhere they are defined, called or mentioned in comments.

This scripter builds its script frame from GeneralScript in the DataScripter Oracle helpers. It calls BeginScrtpt to write the header and options and open the outer BEGIN. It then calls the single-argument EndScrtpt to close the indentation and the END statements. The only problem is the typo in the method names. Behaviour is fine.

This is a plain rename to BeginScript and EndScript. It keeps the same parameters and bodies, so every caller just switches names. I'm not adding forwarding aliases. The helpers sit in several namespaces, including EldeTia.Oracle.Scripting.Helpers and the DataScripter Oracle helpers, and leaving the old names would keep the noise around. The other scripters that call these helpers need the same switch, both the EndScript overload that takes the includeHash flag and the BeginScript overload that takes a DataComponent. The XML docs and comments that mention the old names should be updated too.

I should still search the solution for any other remaining Scrtpt spelling. The existing build and the generated-script output tests should show that nothing changed apart from the names.